A stage started on its own, as it is in the tests, is missing parts the real game supplies: the button manager that outlives the menus, the pause dimmer on the camera, and an audio listener. The stage setup itself should provide these, so tests stop patching them in after loading.

The test's stage loader currently waits until both a "Player" and an "Opponent" object exist. Then it fills gaps itself. It creates a tagged ButtonManager if none exists. It adds a MonochromeEffect to the "CameraSystem" object if none is found in its children. It attaches an AudioListener to Camera.main if none exists anywhere. That hides the fact that the stage builders don't produce a complete scene. A test that passes this way says little about what a real match start provides.

The fix belongs in the builders. The stage builder loads _MenuBackground when no "Music" object is present. It creates its own tagged ButtonManager with DontDestroy so the loading screen after the match still finds one. The camera builder adds the AudioListener and a MonochromeEffect with its shader found by name. With that, the test's fallbacks go. A test should then check that, after the wait, a tagged ButtonManager, one MonochromeEffect under the camera system, and an AudioListener all exist. It should also check that loading _MenuBackground alongside the stage does not produce duplicate listeners or button managers. That needs a look at what the background scene carries.